When SQL Server setup needs to add firewall exceptions, it takes the wrong path. A normal, non-elevated run tries to configure the firewall directly. An elevated or debugger run starts a separate process instead. The non-elevated case should hand off to the separate process, and the elevated or debugger case should configure the firewall in-process.

The code takes the current instance name from the active connection's ServerInstance. If PlatformInfo.IsRunningUnderDebugger() or AppContextAccessor.IsElevated() is true, it logs that it is running under the debugger and then builds and starts a Process inside a try block. Otherwise it calls ConfigureFirewallForInstance(currentInstance) directly. That is backwards. The out-of-process route is probably there to get the rights a non-elevated app lacks, yet only already-elevated or debugger sessions use it. The log message also only makes sense for the direct branch.

I'll invert the condition to !IsRunningUnderDebugger() && !IsElevated() rather than swap the bodies. That keeps the process-launch block and its try/catch where they are. The log call moves into the else branch, ahead of the direct configure call. One gap: the message still mentions the debugger even when the reason is elevation, and I'm leaving its wording alone. A test should check that a non-elevated, non-debugger run launches the process, and that elevated or debugger runs call ConfigureFirewallForInstance with the instance name.